The repair dialog shows its damage-reason section even when an element's damage has no reason text. This is most visible after first opening the dialog for an element that has a reason. The section should appear only when a reason exists, so users never see an empty or stale reason.

Right now `SetReason` activates `rectTransReason` before it calls `GetReason`, whatever the result. When `reasonString` is null or empty, the code skips the block that fills `reason.text` and sums the text heights, so `re` stays 0. The section stays visible anyway, with a zero height counted for it. It can probably still carry the text from the previously opened element. The comment even describes this as intended, but it is the bug.

The smallest fix is to activate the section only inside the non-empty branch and update the comment. I still need to confirm that something hides the section before `SetReason` runs each time. If nothing does, it also needs an explicit deactivation on the empty path.

The test should open the dialog for an element with a reason, then open it for one whose damage lacks `BrokenReason`, and assert that the reason object is inactive. The existing right-click check stays as it is.